The package's main implementation has nowhere to keep track of where the test report currently stands in its numbering. Headings need consistent chapter, section and subsection numbers. The file also pulls in ATMOS sequencing and firmware namespaces it no longer uses.

PackageMainImplementation derives from PackageImplementationBase. It imports several Fentetia.ATMOS namespaces (ProductConstants, Sequencing and its Communication, Devices and Domains sub-namespaces) plus FentetiaFirmwareUtilities.UXP. It has no state for heading numbers. The existing static-constructor comment already says it runs once per application domain so that "these counters start" fresh. So I need counters: the current chapter, section and subsection, and the level that was numbered last. That last value lets the next heading know whether to reset the deeper counters or step the current one.

I am making them private static ints rather than instance fields. The static constructor is meant to start them once per application domain, and one numbering run should span every use of the type. I am also dropping the unused ATMOS and firmware usings, as a related file does. I still need to confirm that nothing in this file resolves through them. A test should check that the counters start at zero and advance and reset correctly as headings move between levels.